When this method fails and the stack trace has line info for more than one frame, the error handler itself throws while reading the line number. The real error message is then lost and the open connection is left open. The handler should always report a line number, falling back to 0.

In the catch block, the code first checks that the stack trace ends in ":line N". It then takes everything from 6 characters past the first ":line" and passes it to Convert.ToInt32. That only works when the first ":line" is also the last frame. With several frames that carry line info, the substring holds the rest of the trace, so the conversion throws from inside the catch. Because of that, gcErrormessage is never set and gcConn is never closed. The existing comment wrongly calls this the trailing number.

I will keep the existing guards. From that same position I will read only the leading digits and parse them with Int32.TryParse, so a parse failure never escapes the catch. The result is the first frame's line number, not the last, and I will reword the comment to say so. If there are no digits there, or the value overflows, TryParse leaves RowNumber at 0. The same pattern appears in other catch blocks across the project, and I will change those the same way.

A test should throw from a nested call with line info in several frames. It should check that RowNumber matches the first frame and that the message is built.